Editing a dictionary node's Remark or Value overwrites the record's created-by and created-date with the current editor and time, so the original author and creation time are lost. An edit should leave the creation stamps alone and record who changed the entry and when.

UpdateNodesDictionary loads the Sys_Dictionary row by model.Id and copies over Remark and Value. It then sets CreatedBy to GlobalContext.Current.UserInfo.Logincode and CreatedDate to DBTools.GetSysDate() before SubmitChanges. Every edit therefore passes itself off as a fresh creation, and the real creator and creation time are overwritten. The entity already has ModifiedBy and ModifiedDate, so the fix is to write the same user and timestamp into those fields and leave CreatedBy and CreatedDate as loaded. I don't want to invent new audit fields or move stamping into the session. The stale comment has to be rewritten too, since it describes the old stamping.

Other update paths may stamp Created* the same way and still need a look. A test should update a node and check three things: the new Remark and Value are saved, CreatedBy and CreatedDate are unchanged, and ModifiedBy and ModifiedDate hold the current login and time. The method still returns 1.